TinCreate sometimes builds an incomplete triangulation. On certain seeded random point sets, 200 points in a 60 m square whose border runs through points 1–4 m apart, some triangles along the top border are never built, so part of the area has no surface. The Delone path already has a test that every spot of such a square lies in exactly one triangle, but TinCreate has no such check. I want TinCreate to cover these sets fully, without holes or overlaps, and I want a regression test for it that uses the same point generation as the Delone test.

The Delone coverage test builds its input inline. It walks the four edges of the square with seeded random steps to place the border points, copies them into xB/yB and closes the ring. It then fills the rest of the 200 slots with random interior points rounded to centimetres and sets z = x + 2y. After triangulating, it samples a grid of offset spots across the square and counts how many triangles contain each one, asserting exactly one. I need the same input and the same check for TinCreate. Copying forty lines into a second test would be the wrong move, so I'll lift the generator and the coverage loop into two static helpers. The generator hands back the last point index and the border count. The coverage helper takes the seed only so it can put it in the failure message. The Delone test then shrinks to a few calls and keeps its seeds 120 and 5 and its comment about why those sets matter.

When I run TinCreate on the generated sets, seeds 8 and 38 leave triangles at the top border unbuilt. I traced it to the front handling around SecondTre, where a square's front loses a side. In that routine, when kk > 1, an index array is filled with `for(k=1;k<kk;k++) ind[k]=k;`, and the next loop also runs k from 1 while k < kk, reading ind[k] and checking it against zero. So ind[kk] is never initialised. It keeps 0 or whatever an earlier pass left there. Since a zero entry seems to mean "side already consumed", the last side is probably dropped or mishandled, and the triangles that would have grown from it never appear. That fits the symptom of a gap at one edge.

The fix is to fill ind up to and including kk. I considered a broader rewrite of the merge loop, but the second loop's bound looks intentional: it compares pairs, so k < kk is reasonable there. Only the initialisation is off by one, and widening just that loop is the smallest change that restores the lost side. I'll leave the rest of that routine alone. Any other places in it that read ind[kk] are worth a look, but nothing points to a second problem.

There is one constraint on the test data. TinCreate gives points closer than 0.09 a shared height, so a set containing such a pair would break the z = x + 2y relationship and fail CheckTin for reasons that have nothing to do with coverage. Seeds 8 and 38 contain no such pairs, and I'll record that in the test comment so nobody later adds a seed that trips over it for the wrong reason.

The new test runs the shared generator for each seed and calls the existing Create wrapper, which returns kTre directly. It then calls CheckTin with 3600, exactly as the Delone test does, followed by the coverage helper. The coverage check matters most here. A missing triangle shows up as a spot counted in zero triangles, and the message names the seed and the coordinates, which points straight at the top border if this regresses.

The coverage check is also inclusive on edges (d ≥ 0 or d ≤ 0), so a spot landing exactly on a shared edge would count twice. The grid offsets 0.6237 and 0.8351 with a 0.5 step keep the sample spots away from the centimetre-rounded vertex coordinates, so that should not happen. I'll keep those offsets unchanged when moving the loop into the helper.